The Lua wrapper methods for CreatePointConfig are full of one-shot temporaries. Each getter or method reads a value into a local and pushes that local on the very next line. This makes the wrappers longer than they need to be, and it makes them look different from the other hand-maintained wrappers we are tidying now. I want each of these functions to push the value it reads directly. What Lua sees must not change at all: the same values, the same pushes, the same return counts and the same error handling. The point is only to make the bindings easier to read and keep consistent across the codebase.

Every wrapper in this class follows the same pattern. It fetches the receiver with ToLua.CheckObject or ToLua.ToObject, casts it to CreatePointConfig, and reads a member into a named local such as pointsCount, pointChild, openDoor, closeDoor, openDoorIdx, index or points. It then passes that local to lua_pushinteger, ToLua.Push or ToLua.PushObject and returns 1. The equality wrapper does the same thing with a bool that holds object2 == rhs. None of these locals is used again or inspected, so they add no value and only make each body longer.

The fix is mechanical. I fold each read into the push call. For example, lua_pushinteger gets createPointConfig.GetPointsCount() directly, and ToLua.Push gets createPointConfig.openDoor directly. Evaluation order stays the same. The member or method is still evaluated exactly once, before the push, inside the same try block. So an exception from a wrong-typed cast or a null receiver still reaches the existing catch, which is presumably the same toluaL_exception handling as before. I leave the receiver fetch and the cast alone, because removing those would change how errors are reported. I also keep the index local in GetPointChild, because it carries the comment about luaL_checknumber truncating toward zero, and that comment is worth keeping next to the cast.

One alternative would be to collapse the receiver cast as well, for example ((CreatePointConfig)obj).openDoor. In the property getters, obj is declared outside the try block, probably so the catch can use it to build the message. Folding the cast in would gain nothing and would risk changing that flow. Pushing the expression directly is the smallest change that removes the noise.

There are a few edge cases to check. The __eq wrapper must still use UnityEngine.Object's overloaded ==. The operands stay typed as UnityEngine.Object, so the overload still applies when the comparison is written inline, and a destroyed config still compares equal to nil, as the comment says. The push overloads must resolve the same way. The operand types are identical to those of the old locals: int, Transform, GameObject and List<Transform>. So ToLua.Push and PushObject pick the same overloads, and points still goes through PushObject rather than any list-specific push. The same cleanup belongs in the sibling wrappers for ULGameCamera, ObjectConfig and StartConfig, and in CutsceneAction.CompareTo, where the cached other.startTime can be read inline without changing the comparison.

A test should show that behaviour is unchanged from Lua. GetPointsCount and the index and openDoorIdx fields should return the expected integers, and the door getters should return the assigned GameObjects or nil. GetPointChild(2.7) should hit index 2. Comparing a destroyed config with nil should still yield true. Calling a getter on a wrong type should still raise a script error rather than crash.